The global metadata store builds the paths of its binary extension folder with hard-coded backslashes. On a non-Windows host this gives folder and file names with literal backslashes in them instead of real subdirectories. The blob files then land in the wrong place, and the path-based binary handler cannot find them. The store should place and find its extension data correctly on any platform, with the separators matching the host OS, so that it can run (and be tested) on Linux and macOS as well as on Windows.

Right now the functional implementation builds binaryHandlerBaseFolder in two places, the constructor and a later re-initialisation path. Each takes Path.DirectorySeparatorChar, adds databaseFolderWithoutRoot and then the literal "\\gmds_dbext\\". So the leading separator is portable but the rest is not. The same thing happens when the per-object binary path is built from databaseFolder plus "\\gmds_dbext\\" and handed to Path.Combine. On Unix, Path.Combine doesn't treat a backslash as a separator, so "gmds_dbext\" becomes part of a file name. BinaryDataHandler.BaseFolderName has the same flaw as a const string.

The fix is to use Path.DirectorySeparatorChar at every spot that currently uses a literal backslash, so the strings keep their shape: a leading separator, the folder, a separator, gmds_dbext, a separator. I could rebuild these with Path.Combine, but callers probably depend on the trailing separator and on the rooted-without-drive form, and Path.Combine would drop the trailing separator. Keeping plain concatenation changes only the separator character. BaseFolderName can no longer be a const because its value now comes from a runtime value, so it becomes static readonly. Any use of it in a const context or a switch would need a look. Separately, NoChangeIndexes is an empty per-instance array that never changes, so I'll make it static readonly and share one instance.

Windows behaviour should stay byte-for-byte the same, because the separator there is still a backslash. Other literal backslashes elsewhere in the project still need checking, for example in GetFolderPathFromObjectId or the part-path layout that BinaryDataHandler reads. A test should open a store in a temp folder, write a binary property such as a thumbnail, and assert that the file exists under a real db/gmds_dbext directory. It should also read the property back, and close and reopen the store to check that the data survives.